When several map threads ask for the grid transport of the same partition at once, each can create its own writer. One of those writers is silently lost, along with any data written through it. Each partition should have exactly one transport that every caller shares, even under concurrent access.

GetGridTransport creates writers lazily. It checks whether _partitionTransports[hadoopPartitionNumber] is null, and if so stores the result of CreateTransport for that partition's mapping. Nothing guards the check and the store together. Two threads can both see null, both build a DataGridChunkedCollectionWriter, and the last store wins. The other writer keeps whatever was written to it and never gets flushed through the array.

I'll wrap the null check and the creation in a lock on _lockObj. I need to confirm that field exists and add it if it doesn't. I won't use a compare-and-swap on the slot. That approach still builds duplicate writers and leaves one to throw away, and CreateTransport probably has setup cost or side effects. A single lock serializes creation across all partitions. That cost is acceptable because each slot is created only once. The return can stay outside the lock, since releasing the lock publishes the stored reference. A test should start many threads on one partition number, then assert that every caller gets the same instance and that only one transport is created per slot.